The static display reading over TCP shows the decimal point in the wrong place, or not at all. The device keeps its number of decimals in the low byte of holding register 0x10. The value on screen should use exactly that setting, so readings match what the instrument itself shows. Operators currently cannot trust the scaled number they see.

Right now the static display path sends `pedir_Punto_Decimal_TCP`. That frame is a Modbus TCP function 0x03 read starting at register 0x10, but its quantity field asks for six registers. The code then passes the entire reply, MBAP header included, straight into `Na_Utils.Punto_Decimal` along with the five-digit string. Only register 0x10 matters, and its low byte holds the decimal count. Handing the helper a buffer full of header bytes and five unrelated registers probably makes it read the wrong byte. That would explain the misplaced decimal point.

I'll change the request to ask for a single register. The reply's data then carries only the two bytes of 0x10 after the header, and its last byte is exactly the low byte I need. I'll pass `Punto_Decimal` a one-byte array holding just that value, with a short comment explaining why. I'm not changing `Punto_Decimal` itself, because other callers may depend on its current input format. That still needs a look.

Indexing from the end assumes a well-formed reply. If `Write_Read` returns an empty array (the field starts as `new byte[0]`), `Length - 1` will throw. I need to check how this block's exceptions are handled.

A test should pin down two things. First, the request frame ends with quantity 0x0001. Second, for a canned reply whose last byte is, say, 2, the formatted display puts two digits after the point.